Clicking a spin arrow on a trim IN/OUT box changes the time shown, but the form server does not get the new value when the mouse button is released. Today the test only passes because it presses Enter after the spin. A spin click should step the time and send the stepped value in one go, with no Enter needed, and a test should prove this using a real mouse click.

In Form, each spin button has a PointerReleasedEvent handler that calls Commit(). It is registered with RoutingStrategies.Tunnel and handledEventsToo. The step probably runs when the button processes the release, since a Button clicks on release by default. With tunnelling, Commit() then runs before that step, so it sends the old text and the stepped value stays uncommitted until Enter. Registering the handler for the bubbling phase instead makes Commit() run after the button has handled the release, so it sends the stepped text. I keep handledEventsToo, because the button probably marks the release as handled. I also keep the commit in the release handler rather than moving it into the click handler, so the commit still happens once, when the button lets go.

The existing test hides the problem. It uses Press("trim_start_0_up") followed by Enter(). I will replace that with a real MouseDown and MouseUp at the centre of the up button, translated into window coordinates, and drop the Enter. With the caret at the end of "00:01:23,4" and no frame length known, the step should land on the milliseconds. So the test pins trim_start in Values to "00:01:23,401" straight after the release. I also need the Avalonia namespace for Point, and the doc comment should say that a spin steps and commits.